In GVRStereoConfig.Awake, the device-specific setup copies deviceVer into a local scratch variable, tempindex, twice. It then branches on that copy instead of on the field itself. The extra variable adds noise to a method that is already long and repetitive, and a reader has to check that the copy never drifts from the field. I want Awake to branch directly on deviceVer in both the screen-resolution block and the lens/optics block. Every device version must keep exactly the same values and behaviour.

Awake currently declares an int named tempindex at the top. Inside the GALAXYS4 branch it assigns deviceVer to it and compares it against 0, 1 and 2 to pick HResolution, VResolution and HScreenSize for the Galaxy S4 variants and the Note4. After computing Aspect, it assigns deviceVer to tempindex again and uses the same chain of comparisons to set InterpupillaryDistance, EyeToScreenDistance, the lens offsets and, for version 0, DistortionScale. Nothing between the assignments and the comparisons writes to tempindex. Each time it is simply a copy of deviceVer taken just before use, so it adds no information.

The cleanest fix is to drop the local and test deviceVer directly in every condition. I considered turning the if/else-if chains into switch statements, since the code is clearly a dispatch on a version number. That would widen the change and could alter how unmatched versions fall through, and I only want to remove redundancy here. I also don't want to restructure the per-device constants. The comments that label each branch (Galaxy S4, Note4) should stay next to the conditions.

One point needs care: the comparison values must stay exactly 0, 1 and 2 in both blocks. Any deviceVer outside those values should still match none of the branches, as it does now. The code between the two blocks may read or change deviceVer; if it does, the second block must still see the value at that point, which testing deviceVer directly preserves. Nothing outside Awake refers to the local, so no other file needs to change. A test should set each of device versions 0, 1 and 2 with the GALAXYS4 device type. It should check that the resulting resolution, screen size, interpupillary distance, eye-to-screen distance, lens offsets and DistortionScale match the current values.